If a language entry such as "On" is missing from the language list, some device panels (PV3900, PV6000, PV6500) never show readings: the panel opens but its measured voltage stays blank. A missing translation should not stop a panel from polling its device.

Each panel constructor wraps its setup in a try block with an empty catch. Setup includes language lookups through PublicClass.LanguageList. Starting the read timer, or the poller in InitDevice, happens inside that try, after those lookups. So a lookup that throws for a missing key skips the rest of the block, and the panel is never polled. I could make every lookup tolerant of missing keys, but there are many of them, and other steps can fail too. Starting the timer or InitDevice after the catch covers any failing step at once. Once polling always starts, a bad reply must not stop it. So the tick or loop catches per poll, and the buffer is cleared before CURR? so the reply that set edtASet.ValueMin is not read again.

The test pins this down for three panel types. It gives each device canned VOLT 12, CURR 2 and OUTP 1 replies on its own address, starting at 191. It removes "On" from LanguageList before adding the panels, then pumps until edtMeasureV reads 12. I should check whether Ui's disposal restores the shared language list, or the removal may leak into other tests.